The signing test checks a signed PDF by hand, inline. It pulls out the /ByteRange, rebuilds the signed bytes, decodes the detached CMS from /Contents and checks that signature. The new document and app tests also need to confirm that a saved PDF carries a valid signature from the expected certificate. That verification should live in one shared test helper so every suite checks signatures the same way and nobody copies this code again.

Right now `SigningTests` parses the four /ByteRange numbers with a regex and asserts that the last range ends at the file length. It joins the two covered slices into a detached `SignedCms`, hex-decodes the /Contents gap, and trims the padding using the DER length read by `AsnDecoder.ReadEncodedValue`. It then calls `CheckSignature(verifySignatureOnly: true)` and compares the signer's thumbprint. Only this test can use that logic, and it is what forces the `System.Formats.Asn1` and `Pkcs` imports here. I'll move it into the shared `TestPdf` static class as `VerifiedSigner(path)`. It reads the file itself, throws `InvalidDataException` when the ranges don't cover the file, and returns the signer's `X509Certificate2`. A throw works better than an xUnit assert because the helper doesn't depend on the test framework, and any failure still fails the calling test.

The behaviour must stay the same. The coverage check stays strict: the second range has to reach end of file. The CMS trimming still uses the DER length, so trailing zero padding in the placeholder is ignored. The test keeps its other checks unchanged: original bytes untouched, the /Reason text, and the qpdf structural check. It now asserts only that the helper's thumbprint matches the certificate. The two crypto usings come out of this file.